In an IFC2X3 file, an IfcWorkControl that leaves its optional Identifier unset (written as $) is not handled as unset. The reader should treat it as absent, not as a value, and writing the entity back should give $ again. The aim is that optional attributes round-trip faithfully. The small IFC2X3 test file should also include such a work control so this case is exercised.

Right now IfcWorkControl.Identifier has the plain type IfcIdentifier, and InitFromDocumentText fills it with document.ParseValue<IfcIdentifier>(args[5]). The schema marks Identifier OPTIONAL, but the property cannot express "unset". An omitted $ probably turns into a default identifier, or parsing treats it as a failure, and writing it back then gives a value where the file had none. The fix the code already points to is to make the property IfcIdentifier? and read it with ParseNullableValue<IfcIdentifier>, the same way other optional value attributes are read. The writer probably then emits $ for null, but I still need to check how it serialises nullable values. Anything else that reads Identifier as a non-nullable value needs a look too.

For tests, I add an IfcWorkControl named 'Work plan' with $ for Identifier to the small IFC2X3 file. That adds one more root, and the reachable entity count rises from 29 to 31, so both expected values in this test file change. The round-trip test should check two things. First, Single<IfcWorkControl>(roots).Identifier is null after reading. Second, the written text contains 'Work plan' followed by $ fields and then a reference, so the unset identifier comes back as $ and not as an empty string.